In the environment controller, the two methods that bring up the sutadon and the battle tunnel each save the roadside visibility flags (buildings, trees and mountains on both sides, plus road lights) with an identical block of assignments into the store array. The duplication means any future change to which flags are saved must be made twice, and the two copies can drift apart, so restoring after a tunnel is hidden could come out wrong. I want the saving done in one shared place, with both show paths behaving exactly as they do today.

Right now showSutadon and the battle tunnel show method each have a guarded block that copies seven flags into show_switch_store in the same order: show_buills_L, show_buills_R, show_trees_L, show_trees_R, show_mountains_L, show_mountains_R, show_road_lights at indices 0 through 6. The guard differs. showSutadon saves only when show_battleTunnel is false, and the other saves only when show_sutadon is false. The reason, as the comments say, is that when the other tunnel is already up the flags have already been cleared to false, so saving again would overwrite the real values with falses. After the guarded save, both methods clear all seven flags in one chained assignment.

I'll move the seven assignments into a private helper that only does the copy and call it from inside each existing guard. The guards have to stay at the call sites because each one checks a different flag. Putting the condition inside the helper would need a parameter or would tie the helper to one caller, and that would make the rule harder to read. I'm also leaving the clearing assignment where it is. It runs without a guard, and it is a separate step from saving.

The index order has to stay exactly the same, because whatever restores from show_switch_store when a tunnel is hidden probably reads those same positions. I should check that restore code against the helper. A test should show either tunnel with known flag values and confirm the store holds them. It should then show the second tunnel while the first is up and confirm the saved values are not replaced by falses.